Every bill form repeats its own small private routine for swapping the approved, closed or deleted stamp on its picture box and disposing the image it replaces. The copies have different names and behave slightly differently: some skip disposal when the same image is passed back in, and others dispose it anyway. That makes stamp handling hard to trust and easy to get wrong in new forms. I want one shared routine that all bill forms use, with the safer behaviour everywhere, so that stamp images are released the same way no matter which form shows them.

In this form, BillStatus handling in normal mode sets pic1 through a private Sub_SetStampImage. It stores the old pic1.Image, assigns the new one, and disposes the old image only when it is non-null and not the same instance. The form calls it with null when nothing is approved or closed. It calls it with a freshly loaded Image.FromFile of Checked.jpg, Closed.jpg or Deleted.jpg from the Pic folder under ClsPub.AppPath for the other states. The other bill forms carry the same idea under the names Sub_SetPicImage, Sub_SetPic and Sub_SetStamp. Several of those copies drop the identity check, so passing the image that is already displayed would dispose it while the box still shows it.

I could pick one form's copy and paste it over the others. That only keeps the duplication alive. Instead I'm moving the logic into the existing Xt_BaseBillFun helper class, which the forms already call for things like SetSumGrid. The new Sub_SetStamp takes the PictureBox and the image, and I want it to keep the identity guard so that every form gets the stricter version. Passing the picture box as a parameter keeps the helper independent of any one form. Each form then deletes its private copy and calls the shared one at every stamp site, including the null-clearing calls.

Image.FromFile throws when a stamp file is missing, and it does so before the helper runs, so the old image stays in place. I'm not changing that. One form also clears pic1.Image directly to null in another status branch, which probably deserves a look. Tests should pin down four cases. Replacing an image disposes the previous one. Passing the same instance leaves it usable. Passing null clears the box and disposes the old image. Passing null to an empty box does nothing harmful.